The scenery effects can't be checked from the test host's text output. A `show` line never says whether fog is on or how dense it is, and a `dump` of an object doesn't tell whether water is scrolling, a light's intensity, a particle emitter's state, a collapsed scale, or a fog mesh's overall alpha. Tests for the water tiles, the fog timing and the fade can't assert on what players see until these are reported.

The state line built by the `show` path ends with the list of active UI panels and says nothing about `RenderSettings`. The per-object dump reports position and texture, GUI text and the playing animation, but none of the effect properties I need. I want `show` to add fog density only while `RenderSettings.fog` is on. That way a test can catch the moment fog comes in: `ShowFog` will switch it on and the random map scene will start with it off. For the dump, I'll add each field only when it carries information: the texture offset when it is non-zero, light intensity when a Light is present, the emitter's `emit` flag, `scale=0` when the local scale is exactly zero, and `GlobalAlpha` for a `FogMesh`. That keeps the existing dump strings byte-for-byte stable for objects without these traits.

The order matters, because these fields come right after `tex=` and before `text=`. Tests will match literal substrings such as "tex=Water uv=(". A still water tile with zero offset prints no `uv` at all, which is why the first dump of a water tile shows only its texture.

A test should dump the same water tile twice after giving up and check that the offset grows, and should check that fog shows 0.050 at the later stop.